In ScrollSizeController, the local variable that holds the grid layout group has a garbled name that makes the cell-size calculation hard to read and search for. It should carry a clear, correctly spelled name, and the layout behaviour must stay exactly as it is.

The method fetches the child GridLayoutGroup through GetComponentInChildren and takes the RectTransform's rect. It then sets cellSize so that the chosen number of columns and rows fills the width and height, after subtracting spacing.x or spacing.y once for each gap between cells. The local variable is called glayoutSroup, which looks like a typo of "layout group" and hides what the expression is doing. I am renaming it to gridLayoutGroup, which matches the component type. The variable is local, so nothing outside the method depends on the name, and the arithmetic stays the same.

Names like colomnsCount are also misspelled, but they probably reach further into the class, so I am leaving them for a separate look. No test should change. A quick check that the cell sizes come out the same for a known rect, spacing and row and column counts would confirm the rename changes nothing.